The English (en-US) language id 1033 is written as a bare number in many places, such as language defaults, fallback languages and template token translation. It should be one named, shared value, so the English default is clear to readers and can't drift between files.

In this template-building code, the {{Process.Name}} token is filled by calling GetTranslatedText on pi.MultilingualProcessName, with mt.LanguageId as the wanted language and 1033 as the fallback. The {{Instance.Status}} token goes through config.GetInstanceStatusLabel with the same literal fallback. The number 1033 means en-US, but that meaning only appears in scattered comments. The same literal recurs across notifications, task templates, activity streams, accolades, filter defaults and DefaultBody/DefaultSubject. That is why I want one shared constant rather than a private constant in each file.

The change here is a straight substitution, so behaviour must stay the same: the constant has to equal exactly 1033. The non-config path through TeamProcessUtils.InstanceStatusLabel and the {{Property.}} handling do not change. I still need to search the rest of the project for remaining 1033 literals and any comments that would read better naming the constant. A test should pin the constant's value to 1033 and check that a missing translation still falls back to the English text.